The translator no longer compiles. The shared enumerations it depends on have renamed their members; the "no supplemental heat unit" value, for example, now has a different name. The translator has to compile against the new names, and zone heating-unit detection has to keep working exactly as it does now.

The helper in this file decides whether an air system has zone supplemental heating. If `AllZoneHtgUnitsSame` is set, it checks only the first zone's `HeatingUnit.HeatUnitType`. Otherwise it goes through `ZoneIDs` and returns true at the first zone whose unit type is not the "none" value. The enum that value belongs to, `AS_SupplementalHeatUnitTypes`, now names that member `HU_NOT_USED`, so the old `None` reference no longer resolves. The same kind of rename is happening to `SCH_Days`, `SCH_OccupancyType`, `AS_SystemTypes` and `AS_SizingMethodTypes` in sibling files. I swap in the new member name directly rather than adding aliases on the enum. An alias would keep two spellings alive for the same value.

The branching stays the same, so the behaviour should not change as long as `HU_NOT_USED` carries the same underlying value `None` did. That is worth confirming in the enum definition. I also add a using-alias for `OutflagRepository.Outflags`. A test should cover three cases: all zones without a unit (false), a mixed set with one unit (true), and the all-same shortcut.